The AutoUpdate tests launch the program through a hard link to the mono binary named AutoUpdate in the station directory. When a hard link cannot be made, the tests break. They should still start the program in that situation, so the suite keeps working on such setups.

Start runs a shell command in Station.Dir. It resolves mono's real path with readlink -f on command -v mono and hard-links it there as AutoUpdate. Then it starts Station.PathOf("AutoUpdate") with AutoUpdate.exe as the argument, so the process appears under that name. A hard link fails when the station directory sits on a different filesystem from the mono binary, or when the filesystem does not allow links. The shell's exit status is never checked. In that case, either no AutoUpdate file exists or a stale one is left behind, and the second Process.Start fails or runs the wrong thing.

The smallest fix is to keep the hard link as the first choice and fall back to copying the same resolved binary when ln fails. I'll store the readlink result in a shell variable so it is computed once and both commands use it. I considered a symlink instead, but it probably wouldn't give the process the AutoUpdate name, which is the point of the link, so I'm not using one. A test run where the station directory is on a separate mount should show the program starting.